On a 5WTA sensor with the acceleration tab open, a one-shot measurement with saving on writes the wrong numbers to the log. The moisture and temperature columns get whatever the on-screen labels show at that moment, not the reading. Each log row should always hold the measured moisture, EC and temperature, in the layout its header gives, whichever tab is on screen.

CreateLog builds each row from Label14.Text, Label17.Text and Label20.Text for the moisture, EC and temperature columns. Only the acceleration columns for 5WTA come from GetData(3) to GetData(5). The labels are display state, and they probably change with the selected TabControl1 page: with tab 1 selected, the test expects them to show 0.01, -0.02 and 0.98. So the row mixes display text with the measurement. In the one-shot path the port is already closed before CreateLog runs, so the log cannot depend on the UI being in a set state. I take all three values from GetData(0), GetData(1) and GetData(2). That keeps the log tied to the parsed reading and not to the form. I also fix the comment in the one-shot path, since CreateLog no longer reads any labels.

Each model keeps its column layout. 5WTA writes GetData(0), GetData(2) and then the three axes. 5WT writes GetData(0) and GetData(2), with no EC. Every other model writes all three. I still need to check that GetData holds the same text the labels showed, with signs and decimals intact, e.g. 0.80 and -3.2. The test should pin this down: run the 5WTA case with tab 1 selected and check that the labels show acceleration while the row still reads 30.2 and 19.0.